Several editor behaviours misfire. A circle drawn with the Círculo tool is sometimes named "Óvalo", because float rounding leaves the two radii slightly different. In block mode, dragging a block with the select tool should land it on whole cells and stay inside the area, even when the pointer leaves it. "Guardar" should offer the design's own file rather than a generic name. Re-applying an unchanged text should leave its bounds where they are. I want tests that pin each of these down, so they don't quietly regress.

The figure factory names a closed ellipse "Círculo" only when rx == ry holds exactly. A drag meant to be square, such as from (70, 20) to (80.1, 31.3), produces radii that differ in the last bits of the float, so the result is named "Óvalo". I am replacing the exact comparison with a tolerance scaled to the size of the coordinates: the difference must be within 1e-5 times the centre's length plus the larger radius. That scaling matters because drawings far from the origin lose more precision than a fixed epsilon would allow. The existing numbering test now draws at those awkward coordinates with blocks off and also asserts the name. That way it checks the naming as well as the addresses starting at 6.

The drag handling currently sends the fast move and MoveBlocks through Tool.Image, a tool the enum can drop. In practice, a block dragged with the select tool falls through to the plain per-figure Transform. That path neither snaps to cells nor keeps the block inside the area. Switching those conditions to Tool.Select is enough, and it lets Image leave the enum. The new test clicks the strip once to select it, then drags it with the pointer ending at x = -20. The strip should sit at x 0.5 through 4.5, on whole cells against the left edge, and every LED should have y 12.5 after rounding to three decimals. That pins down both the clamping and the snapping.

On platforms without a save picker, PickSavePath always proposed the document name (or "Mi parcheo") under the app data folder. I am making it offer the current file with a .xrcn extension when one is open. Because Path.Combine returns the second argument when it is rooted, the design's own path is offered unchanged, and the comment notes this. The save test checks that the last dialog's Initial equals the original path.

For text, I add a theory run with blocks on and off. It places "HOLA" with 40 LEDs, takes SelectionEditing.Bounds, reopens "Editar letras / LEDs", applies again without edits, and expects identical bounds. Whatever drifts there probably lives in the text apply path, which I still need to check. Alongside this, the port picker now refreshes the preview like the other fields do.